Converting a canvas of shapes into drawings gives wrong output in several cases. A shape at a negative Canvas.Left or Canvas.Top is drawn as if it sat at zero. A shape that has only a canvas position, with no render or layout transform, can lose its offset. With geometry combining on, a shape can be merged into a drawing from another canvas, or into the last drawing inside a nested canvas, which moves it into the wrong group and the wrong z-order. The converted drawing should match the original canvas layout exactly.

Right now the shape position is applied to the matrix only when xpos or ypos is greater than zero. So a shape at Canvas.Left of -10 keeps a zero offset, and a shape at -10 with a positive Top only works by chance. The test should be "not equal to zero". Near the end, the wrapping DrawingGroup that carries the matrix is built only when the shape has a non-identity RenderTransform or LayoutTransform. Once the position is in the matrix, a pure offset gives a non-identity matrix with nothing to hold it, and the offset is dropped. I will gate the wrapper on the matrix itself being non-identity, which covers transforms and offsets together. I still need to check that rectangles and ellipses, whose positions are mapped through the inverse transform, are not shifted twice when only an offset is present.

Combining has two leaks across canvases. With CombineMatchingStyleElementsIntoOneGeometry set, the search walks _allGeometries, which holds every drawing created so far, and takes the first one whose pen and brush match. That can be a drawing under a different canvas, so the shape leaves its own group and lands earlier in the tree. I will keep the search but only accept candidates that are direct children of the current parentGroup. Combining only ever happens when the matrix is identity, so candidates are not wrapped and the direct-child check holds. I also considered clearing _allGeometries for each canvas, but it is probably shared state that other code reads, so filtering the search is the smaller change. The Contains call keeps it a linear search, which is acceptable.

The second leak is _previousGeometryDrawing. It probably lets a shape merge with the one just before it. After a nested canvas is processed it still points into that canvas, so the next sibling shape in the outer canvas could merge into it. I will reset it to null right after ProcessCanvas returns, before the child group is added.

Tests should cover a shape at negative Left and Top, and a translated-only shape, both checking the final bounds. They should also cover two same-styled shapes in sibling canvases staying in separate groups, and a shape after a nested canvas that is not merged into that canvas's last drawing.